The constants that size the panel box and set each text line's width are named `Slots` and `SlotsPerLine`. Those names suggest a count of slots, but the values are pixel sizes. Renaming them so they say what they measure would keep anyone reading or tuning the layout from being misled.

Right now `Slots` is 1000f. The panel box uses it for both width and height in `Make`, through `box.sizeDelta`. `SlotsPerLine` equals `Slots` and sets the width of every line rect. The comments say each line gets the same width so right-aligned lines share one right edge, and that the box is wide enough for a long line to fit on one row. Nothing is counted in slots, so the names point a reader toward some grid or capacity that does not exist. I want names that describe what each value is. `BoxSize` fits the box dimension. `LineWidth` fits the per-line width, which stays defined as the box size, so lines still span the full box and keep the shared right edge.

This is a pure rename. The values and the layout do not change: the anchored positions, the line heights and the pool handling stay as they are. Both constants are private, but I still need to check the rest of the project for any other use of the old names. No new test is needed. A quick visual check that the panel and its lines still render at the same size is enough.